The packs window checks whether a tab has been chosen yet by casting its desired tab to an integer and comparing it with zero. A local variable holding the pack's language name is also cryptically named. Both should read clearly, with behavior unchanged.

In two places, _desiredTab is tested with (int)_desiredTab == 0 so that it can fall back to ETab.PACKCHAT. The comment above the first check says 0 is ETab.NONE, so the intent is "no tab chosen yet". Comparing to the named ETab.NONE member says that directly and does not depend on the enum's numeric layout. The comment mentions ETab.NONE, but I should still confirm that NONE is the zero-valued member so the comparison keeps the same meaning. Swapping to the named member does this without adding a helper or restructuring the fallback logic.

In the language-mismatch popup, packL holds the string returned by LanguageIDUtil.GetLanguageString for the pack's language and is then formatted into the title. Renaming it to packLanguage is purely cosmetic, and I have to update both its declaration and its use in string.Format. Nothing else changes. A test would only need to check that an unset tab still opens PACKCHAT and that the popup title still gets the pack language string.